In the SQL Server FillDataTable, the flag named ownConnection is true when the caller passed a SqlConnection, which is the opposite of what the name says. Rename it so the name matches its meaning, as the related datastores do, so no one misreads which connection gets closed.

Right now FillDataTable sets ownConnection to true when aConn is a SqlConnection, meaning the caller supplied it. It uses that connection if so, otherwise it creates one from conString. In the finally block it closes the connection only when the flag is false. The logic is correct, but the name says the opposite. Someone reading "if (!ownConnection) conn.Close()" could think we skip closing our own connection. The comment has to explain this mismatch, which shows the name is wrong.

I'll rename the flag to connIsProvided, the name the Firebird FillDataTable is moving to, so the datastores read the same. I won't invert the flag and rename it to something like ownsConnection, because that would flip every condition and risk a slip. While I'm here, I'll drop the redundant "? true : false". The comment must change to use the new name. Behaviour must stay identical, so a test should check that a passed-in open connection stays open after the call and a connection created inside the method gets closed.